In the uncached branch of the package check, the code copies `folder` into a redundant local `StorageFolder f` before building the shallow `.py` file query. The alias adds noise to a path already noted as slow. It should query `folder` directly, with behaviour unchanged.

When no resolver data is available, this branch queries the folder every time. It builds a shallow file query restricted to ".py", awaits `GetFilesAsync`, and reports whether any returned file is named "__init__.py". Before building the query, it assigns `folder` to a local `f` of type `StorageFolder`. That local is used only once, so it is a pure alias and does nothing.

I will call `CreateFileQueryWithOptions` on `folder` itself and drop the local. The query options, shallow depth, extension filter and `__init__.py` name check all stay as they are. If `folder`'s declared type were something other than `StorageFolder`, the alias could have been doing an implicit conversion. It still needs a quick check that the method resolves the same way on `folder`. Because this is a cleanup, existing tests should pass unchanged. Still worth pinning down: without resolver data, a folder containing `__init__.py` is detected as a package, and one without it is not.